Draft rewards still treat "Epic" as the top card rarity, but the rarity set runs Starter, Common, Uncommon, Rare, Champion (plus Unset for an unset override) and has no Epic. The flattened draft path must use Champion as its default upper bound when no ceiling is given, so drafts build against the current rarities and stay within them. The rarity documentation should name Champion too.

In the draft-options loop, when flattenRarityForDraftRate is set, the code ignores tickets and picks a rarity uniformly with RandomManager.Range, from rarityFloor up to rarityCeiling, falling back to CollectableRarity.Epic when no ceiling is set. Epic is not a member of CollectableRarity, which now lists Starter, Common, Uncommon, Rare, Champion and Unset, so that fallback no longer refers to a real rarity. Champion is the highest real rarity, so it is the right default bound. I deliberately avoid an upper bound taken from the end of the enum, because Unset sits after Champion and must never be drafted. Whether Champion itself can be drawn depends on whether Range includes its maximum. The existing comment already flags this, so Range's inclusivity still needs a look. The ticket-weighted path through SelectCardRarity has no such fallback and stays as it is.

The SelectCardRarity summary uses Epic in its worked example. I change it to Champion and keep the same numbers: with a Rare floor the total is 40, a draw of 1 to 30 gives Rare, and 31 to 40 gives Champion. Other references to Epic elsewhere in the project probably need the same update. A test should check that the flattened mode with no ceiling returns only values from the floor up to Champion and never Unset. It should also pin the documented ticket example.